Two bugs show up in the Act2Diff translator. Spec IDs built from the current time collide between morning and afternoon, because the hour has no AM/PM. Messages routed to tunnel-type devices do not carry the intended recipient. Both should be fixed.

The specId is made by formatting DateTime.Now with "MMddhhmmss" and appending the trimmed first nine characters of the lot number. Lowercase "hh" is the 12-hour clock, so 02:15 and 14:15 on the same day give the same prefix. The same lot can then get a duplicate ID, and IDs don't sort in time order within a day. Switching to "HHmmss" gives a 24-hour value and fixes both. The padding of lotNumber to nine characters and the Substring stay the same.

In the tunnel branch, when the module's device_type is "Tunnel", the code sets RecipientEntityUid on w and then posts w2 inside the xmRoutedWireMessage. The message actually sent never gets the recipient. The assignment belongs on w2. I still need to check whether anything downstream depends on w having been changed here; probably nothing does. Tests should check that an afternoon timestamp gives hours 13–23 in the specId. They should also check that the routed tunnel message carries rm.module_uid as its recipient.